The admin page markup built in this handler still pulls the shared jQuery stylesheet and the jQuery library from remote hosts, one of them over plain http. Locally we are now working on a shared specific stylesheet and a modern public framework bundle, but the admin pages never pick them up, so changes to them cannot be exercised there. The admin pages should load the locally served stylesheet and framework script from the dev paths instead of the remote copies. The other assets should stay as they are.

The handler builds two strings of markup. The first is a chain of link tags for stylesheets: timepicker, the wysihtml5 styles, the tw-jquery sheet, icons, and then the wysihtml5 pair a second time. The second, extFrameworkCode, is a chain of script tags that starts with jQuery 1.8.3 from a Google CDN over http and then loads bootstrap, jQuery UI and the datepicker. I want the admin pages to use the locally served shared specific stylesheet and the modern public framework bundle under /dev, so I swap exactly those two entries and leave everything else alone.

Replacing the jQuery tag in place, instead of adding the bundle next to it, keeps the load order. I expect the bundle to provide jQuery itself, probably, and bootstrap, jQuery UI and the datepicker plugins all need jQuery to be defined before they run. Keeping the bundle in the first slot means those later scripts still find it. I still need to check that the bundle's jQuery works with bootstrap 2.2.2 and jQuery UI 1.9.2, because if it is a much newer jQuery some older plugin calls may break. I replace tw-jquery in its own slot too, so the cascade order against icons.css stays the same.

The new paths are root-relative and are named as dev and localhost builds. They only resolve where the site serves /dev, so this setup fits local development and I should confirm how it behaves in other environments. A check should confirm that the rendered markup contains both /dev references in their original positions, and that jQuery is available before the bootstrap and jQuery UI scripts run.